For pre-version-2 records, the checker assumes the two fixed blocks are shorter than they really are. Short records slip past the length checks, and the later offsets and remaining-length bookkeeping drift out of step with the data. Sizes for version < 2 should match the real layout so errors 1602 and 1643 fire correctly.

In the version < 2 path, the code first compares data_rec_length against a minimum: 48 for the first fixed block, which reports error 1602, and 72 for the second, which reports 1643. After parsing each block it subtracts the same amount from data_rec_length. For old-format records those sizes are too small. The correct minimums are probably 58 and 80. With the small values, truncated records pass the guard, and the remaining length after each block is overstated, so any later parsing or length check works from wrong numbers. I'm keeping the version >= 2 branches as they are.

I'll change the minimum check and the subtraction for each block together, so the guard and the consumed length always agree. I'm not restructuring the offset arithmetic. I still need to check that the offset increments for the old format actually add up to 58 and 80 bytes. Tests should cover version < 2 records exactly at 58 and 80 bytes and one byte short of each, expecting 1602 and 1643 respectively. They should also check that the remaining length is correct after parsing a well-formed record.